When connecting fails, either because login fields are empty or because the SQL connection throws, the connect method exits without releasing its detector. The detector stays marked as entered, so later connection attempts may be misreported or blocked. Every exit should release it.

The connect method uses a detector and calls detector.Leave() only after the connection attempt succeeds. There are two early exits. One throws a ConnectException when the validation messages in stringBuilder grow past loginMessageLength. The other wraps a SqlException in a ConnectException inside the catch. Both leave the detector marked as entered, so whatever the detector tracks (probably re-entry or concurrent use) sees a stale entry after any failed login.

I could wrap the whole body in try/finally. But the success path already calls Leave explicitly, and a finally would risk leaving twice. So at each throw site I pass the exception through detector.Leave(exception), which releases and hands the exception back to throw. I still need to check whether that overload exists or has to be written. A test should fail a login once with an empty password and once against an unreachable server. In both cases it should assert the detector is released and that a later attempt behaves normally. It should also check the ConnectException message still masks the password.